The prompt tests drive the game into LEAGUE_MENU, but nothing sets up that scene for them, so they run against an empty level. They need the real league menu present so the rate prompt and the banner are checked the way players actually meet them.

In these tests, RateAnswerGrantsFiveHardCurrencyOnceAndSaves and BannerShowsOnMenusAndHidesInTheFight call GotoState with LEAGUE_MENU and then tick frames. The banner test registers CombatScene before it starts, but nothing registers a builder for LEAGUE_MENU. So the prompt and banner checks probably run against a level that has no LeagueMenuController. A league scene builder is being added next to the store and combat ones. The simplest fix is to register it in each test that reaches the menu, the same way CombatScene.Register is already called. Building the whole menu in shared setup would affect tests that never visit it.

There is one catch in the rate test. It calls RestartGame and NextSeventhLaunch a second time and then goes back to LEAGUE_MENU, so I register the scene again after the restart in case the restart clears the registered scenes. The assertions should still hold with a real menu loaded: the five hard-currency grant happens once, no window appears on the second visit, and the banner shows on menus and hides in the fight. The events and screen-flow tests need the same registration.